In NarrativeController, the local that holds the variation result is called `isVariationHpn`, which reads like a true/false flag. It actually carries a number: -1, 0, 1, 2 or 3. The name misleads anyone reading or changing the method, so it should describe what the value really is, with no change in behaviour.

The method builds a tuple of `recordedClearStep` and a signed byte that it currently names `isVariationHpn`. When `_curDrawbleHpnName` matches `_mainHpnInfoByStep[_curHpnStep - 1, 1]`, the value comes from the last character of `hpnItemName`. '1', '2' and '3' map to 1 to 3, and 'A', 'a' or anything else map to 0. Otherwise it is -1. The "is" prefix suggests a boolean, but the value is a variation index with a sentinel, so I am renaming the local to `variation`.

This is a rename of a local variable only. The switch arms, the -1 fallback and the returned tuple order all stay the same. The existing comment about an empty `hpnItemName` throwing still holds. Callers receive a tuple, so they are probably unaffected by a local name, but it is worth checking whether they deconstruct it under a similar misleading name. No new test is needed. Any existing test should still see the same values for each trailing character and -1 when the names differ.